Receiving and picking have no screen for the serials of the lines a user ticks on an order. Issuance already has one: a serial list with Confirm, Key In and Clear, and in IssuancePrint mode a checkbox column with Confirm printing the chosen labels. Receiving and picking should show their serials on that same screen, with their own serial data behind it. In Print mode the screen should offer the checkbox column and print the ticked labels, as IssuancePrint does, so users can print receiving labels from their handheld.

IssuancePage has a single public constructor. It always builds its own IssuanceViewModel from a serial list, order numbers and one JsonMobileIssuanceDetails, then sets that model as both BindingContext and _viewModel before SetDynamicView builds the templates. SetDynamicView and Confirm_Clicked check only for OperationMode.IssuancePrint. Under any other mode the page gives three columns and Key In/Confirm/Clear, and Confirm goes down the upload path. Print mode therefore cannot get the checkbox column, and no other flow can supply its own view model.

I want receiving and picking to reuse this page, not copy its layout code. I'll add a protected constructor that takes a ready IssuanceViewModel and chain the public one to it. That way a ReceivingPage subclass can pass a model built from order lines, either the multi-order receiving form or the single-order picking form. The BindingContext and SetDynamicView ordering stays the same, because the view model must exist before the templates bind to it. Another option is overloading the public constructor with each detail type, but that ties the page to every flow's data shape. Passing a model keeps that choice with the caller.

In SetDynamicView and Confirm_Clicked I'll treat Print like IssuancePrint, so Print mode gets the four-column checkbox list and Confirm calls _viewModel.Print. Whatever the model's upload path does for receiving and picking still needs a look. Tests should check that ticking a serial in Print mode and pressing Confirm gives "Selected labels successfully printed". They should also cover picking: too many serials must be rejected, and a valid pick must close the pages.